The check-and-notify-if-file-exists activity stores its task in a field and a constructor parameter named after the tilt series start-up check. That name is misleading: the task is the generic file-existence check, and a reader can easily assume the activity runs a tilt-series-specific start-up step. The same kind of mismatch exists in the compare-acquired-image-settings task, where a microscope config repository is called a "microscope service". These names should match the types they hold, with no change in behaviour, so the code reads truthfully.

CheckAndNotifyIfFileExistsActivity takes an ITomoActivityData and an ICheckAndNotifyIfFileExistsTask. It keeps the task in _tiltSeriesStartUpCheckTask, under a parameter of the same style. It schedules two steps. The first is a preparation step that sets BatchMode, FileName and FileDirectory on the task from the session and output parameters. The second is an execution step that calls Execute and also passes the task as dependentTasks, flagged ScheduleThread together with ChangeImageFile. Nothing here concerns tilt series or start-up, so the name is simply wrong. It probably stayed behind when the activity was copied from, or split out of, a tilt-series check.

I rename the field to _checkAndNotifyIfFileExistsTask and the parameter to checkAndNotifyIfFileExistsTask so they match the interface. I considered something shorter, like _task. But the file already names the scheduled steps "Check and notify if file exists …", and a full name stays clear next to _activityData. I leave the scheduling arguments, the step descriptions and the order of assignments in PrepareTask exactly as they are. This is a pure rename.

The constructor parameter name is part of the visible signature. Any caller using a named argument, or any DI setup that resolves by parameter name, would break. I need to search the solution for "tiltSeriesStartUpCheckTask" before I finish, in tests as well as production code. I expect resolution is by type, but that still needs checking. The [NotNull] attributes stay on both parameters. In CompareAcquiredImageSettingsWithCurrentSettingsTask I make the matching cleanup. The field and constructor parameter become _microscopeConfigRepository and microscopeConfigRepository, because their type is IMicroscopeConfigRepository. The MicroscopeSettings property still resolves the preset name on every access, and only the field it reads from is renamed. Callers there that pass microscopeService by name need the same check.

No new test is needed for behaviour. Existing tests for the activity should still show that PrepareTask copies BatchMode, FileName and FileDirectory onto the task. They should also show that ExecuteTask calls Execute, and that the execution step is scheduled with the task as a dependency. A successful build plus those passing tests is enough to confirm the rename changed nothing.